The onboarding registration token is meant to last 30 minutes, but its expiry is computed in India Standard Time rather than UTC, so the lifetime is off by the zone offset. Its expiry should fall about 30 minutes after issue regardless of server time zone.

Right now the token builder takes DateTime.UtcNow plus offsetMinutes (30) and then runs the result through TimeZoneInfo.ConvertTimeFromUtc into "India Standard Time". The comment claims this was needed because tokens generated in the Azure cloud did not work under UTC. Converting a UTC instant to IST, though, yields a local wall-clock value, and if whatever consumes expiresAt treats it as UTC, the token appears to live several hours longer than intended. Looking up a named zone also ties the code to the host having that zone id. The fix is to keep expiresAt as DateTime.UtcNow.AddMinutes(offsetMinutes) and correct the comment, so it plainly says the registration token lives 30 minutes.

I'll probably check the rest of this service and related ones for the same IST conversion and decide whether it should go too. In the registration test, I'll read the token's ValidTo, subtract UtcNow, and assert the remaining lifetime falls between 25 and 30 minutes. That pins the window and catches any return of the zone offset.